When a multipolygon's ways are not listed in ring order, the outline builder sometimes gives up too early and splits one ring into several pieces. This happens when the next matching way attaches to the beginning of the outline built so far rather than its current end. Such ways should still be joined into a single, correctly ordered outline.

The loop grows `reg` from its current end, `key1`. When nothing unconsumed meets `key1`, it falls back to `key2`, which is meant to be the outline's other end. But `key2` comes from `joinsStart[start]` or `joinsEnd[start]`, and `start` probably tracks the last appended way. That is only correct while the outline is a single way. Once two or more ways are joined, `key2` is an interior node. Its ways are already consumed, so the search fails and the loop breaks, starting a new ring. For example, ways listed as 1–2, 2–3, 0–1 end up in two pieces.

I will record the true far end once, as `first`, from the initial way's start node, and use it as `key2`. Even with the right node, a way found there cannot simply be appended to the wrong end. So I will turn the outline around by rebuilding `reg` from `reg.Reverse()`. Then I make `key1` that node, so the existing start/end orientation check for `cont` still works. The old end becomes the new `first`.

One thing still needs a look: `reverse` keeps describing the last appended way's direction. I should confirm it stays consistent with `key1` after the flip. A test should join out-of-order ways that extend both ends of a ring. It should check that the ring comes out as one closed outline, with nodes in sequence and none duplicated.